Several local names in the VPN agent code do not say what they hold, which makes the enrollment and migration logic harder to read and review. In the portal agent, a field called just "path" holds the encrypted enrollment file location, and a method called "Request" builds a certificate signing request. The same problem appears elsewhere: a log path, a legacy DLL named as an "exe", PEM data labelled as JSON, and a vague "old" value. Rename these so each name matches its contents. Behaviour, file names and on-disk formats must stay exactly as they are.

The PortalAgent constructor builds the path to "enrollment.bin" under privateRoot and stores it in a field named `path`. It then derives `backupPath` from it by appending ".bak". LoadIdentity reads that field first and the backup second. Save compares the encoded identity with `lastSavedIdentity`, checks that both files exist, and writes the primary and then the backup through ReplaceProtectedFile. The class also holds `policyPath`, `backupPath` and whatever `updater` uses, so a bare `path` is unclear next to them. I will rename it to `enrollmentPath`. The private method `Request` builds a CertificateRequest from the machine key and the machine name. Its name reads like an HTTP call, and this class also talks to the portal over HttpClient, so I will call it `SigningRequest`.

This is a pure rename. Every use of the field is inside this class: the constructor, LoadIdentity and Save. The method is private, so its call sites probably sit in this class or in other parts of the partial PortalAgent, and I still need to find and update them. The `enrollmentPath + ".bak"` derivation must keep the same string so existing backups are still found. The other files need the same treatment. Guardian's `full` becomes `logPath`. LegacyCleanup's `oldExe`, which actually points at BRIDENIA.Vpn.dll, becomes `oldDll`. LegacyMigration's `old` becomes `migrated`, and the unused `productId` becomes a discard. In Certificates.Select, the tuple element `IssuerJson` holds joined PEM text, so it becomes `IssuerPem` and the local `roots2` becomes `rootsPem`. Callers that read the element by name still need a check, because a named tuple element rename breaks them at compile time.

Nothing should change at runtime. Useful tests are that an agent built on an existing privateRoot still loads enrollment.bin and, when that file is missing, falls back to enrollment.bin.bak. Save should write both files, and the certificate selection should return the same PEM string as before.